Pets at level 40 or higher get a wrong bonus when attached. Their tier runs past the highest scaled case, so the raw pet value is added in full, unscaled. High-level pets should keep the top tier's scaling and not get this jump.

In AttachPet, buffLv is computed as petLv / 10. The branches that follow only scale the pet value for tiers up to 3. Any level of 40 or above gives tier 4 or more, which falls into the default branch, and that branch adds the raw pet value unscaled. Rather than add more cases or rework the default branch, I'll cap the tier at 3 with System.Math.Min, so every level from 30 upward is treated as tier 3. This keeps the existing per-tier logic intact. I'll also update the doc comment, since it currently describes the fall-through as intended.

The cap only limits the top end. A negative petLv below -9 still reaches the default branch, and that path still needs a separate look. A test should check that levels 39, 40 and a very large value all give the same bonus as tier 3, and that levels 0–9 stay at tier 0.